In RecvGameDataContent, every call to either unlock-list getter makes the unlocked arena and skin id lists grow, because parse() keeps appending the same ids. Repeated reads should return the same entries each time, without duplicates, so unlock checks and UI lists stay correct.

Right now parse() appends parsed ids into m_listUnlockArenaId and m_listUnlockSkinId without emptying them first. Its own summary says both getters call it. So the first getter call fills both lists, and each later call adds another copy of every id. Anything that counts or displays these lists probably sees duplicates that pile up over the session. The cause is simply that the lists are never reset before refilling.

The smallest fix is to clear both lists at the top of parse(), so every call rebuilds them from arenaList and the skin source string. I could instead parse once and cache the result behind a flag. That would break, though, if the source strings change after the first parse, and rebuilding is cheap. One edge case: when arenaList is null or empty, the arena list now comes out empty rather than keeping old entries. The summary comment needs rewording to match. A test should call a getter twice and check that the counts and contents stay the same.